The HTML parser in SAP.Net.Http is confusing to read in two places. In the attribute parser, a variable is named as if it only tracks single quotes, though it tracks whatever delimiter follows '='. In the child-list setup, the code takes a detour through stack.Peek() when it already has the same node at hand. Please make both read plainly, with no change in behaviour.

In the attribute loop, the delimiter is whatever single character follows '=', read from rawTag at equalCharIndex + 1. The closing delimiter is then searched for from equalCharIndex + 2. The variable holding that position is called nextSingleTickCharIndex, which suggests only single quotes count. A double-quoted value, or any other delimiter character, goes through the same path, so the name misleads anyone reading it. I'm renaming it to nextValueDelimiterIndex everywhere it appears: the negative check that throws "invalid html content", the Substring length calculation, and the parseIndex advance. The arithmetic stays exactly as it is.

In the tree-building code, the branch where node.children is null fetches stack.Peek() into a local called parent and assigns the new list there. The comment itself says Peek returns the same node as node at that point. I'll assign to node.children directly and drop the comment, since the indirection only made the reader check that the two match. I still need to confirm that nothing between where node is taken and this branch pushes or pops the stack; if something did, the two would not be equivalent. Tests should cover a tag with single-quoted and double-quoted attribute values, and a parent whose first child creates its child list, checking that the resulting tree is unchanged.